The Beg13ab "Unternehmensvermögen EU-GmbH" view no longer matches the shared enums in Torderel.DORVAFEN.Basis.Globals. Its read-only bindings and its Validated handlers still test ArtUnternehmen and ArtGegenstand values by names that the current enums do not define, so the UI project probably does not build. Even where it did, the form could not tell a sole proprietorship or partnership apart from other legal forms. The view should test the current enum values, and the same legal forms and valuation subjects should keep the same read-only formatting and error-icon behaviour as before.

The view makes two kinds of decision from controller.Rechtsform and controller.ArtZuBewertendesUnternehmen. When it sets up data bindings, it binds ReadOnly on txtGemeinerWertDesBetriebsVerm with formattingEnabled depending on whether the legal form is a sole proprietorship or a partnership. It binds txtAnteilZaehler and txtAnteilNenner with formattingEnabled true only for a sole proprietorship combined with one particular valuation subject. In the Validated handlers it calls SetErrorProviderGemeinerWertDesBetriebsVerm, SetErrorProviderAnteilZaehler and SetErrorProviderAnteilNenner only for certain combinations. Every one of these checks names members that the enums do not have under those names: ArtUnternehmen.EinzelUnternehmen, ArtUnternehmen.PersonengesEU, ArtGegenstand.ArtGegenstand_EU_GmbHAnteil and ArtGegenstand.ArtGegenstand_EU_OffenePersGesVStA.

The fix is to point each comparison at the current members. The legal forms map plainly to ArtUnternehmen.Einzelunternehmen and ArtUnternehmen.Personengesellschaft. The companion controller code already switches on Einzelunternehmen, Personengesellschaft and Kapitalgesellschaft, and the data handler compares against Einzelunternehmen. Using the same names here keeps the view and the steuerungsdaten logic talking about the same cases. For the valuation subjects I use ArtGegenstand.NiNoAntKapitalGesellschaften in the binding branch for the fraction fields. I use ArtGegenstand.Betrieb in TxtZaehlerValidated and TxtNennerValidated. NiNoAntKapitalGesellschaften is also the value the tab setup checks when it drops the Sonderbetriebsvermögen tab. Betrieb is the value the controller tests when it locks both fraction fields.

I could have collapsed the checks, for example by having the view ask the controller for a single flag. Instead I keep the structure exactly as it is and change only the enum references. The binding branches and the Validated handlers deliberately use different valuation subjects, and that asymmetry already exists in the current code. If I unified them while fixing names, I would change when the error icons refresh. That behaviour change belongs in a separate decision. Renaming only also keeps the comparison operators intact: the two checks on the GemeinerWert field stay an "or" over two legal forms, and the others stay "and" between a legal form and a subject.

There are edge cases in the else branches. For every legal form other than the two named ones, the GemeinerWert binding must still get the other formattingEnabled value. Leaving that field must still leave the icon alone and wait for a refresh topic. Kapitalgesellschaft, in particular, must fall through as before. The comments above these checks still use the older spellings, such as EinzelUnternehmen, PersonengesEU and ArtGegenstand_EU_GmbHAnteil. The code does not depend on them, but they now read out of step with the conditions and are worth tidying.

The same alignment is needed wherever these enums are used. That includes the controller's Rechtsform switch, the tab removal, the Vorbelegungswerte handling that now compares against Kapitalgesellschaft, and the DataAreValid check against DORVAFENValidationResult. It also reaches the EF workflow code, which uses the DORVAFENDialogTask and Lesezweck values. I still need to search the rest of the solution for the old member names so nothing is left half-migrated.

A test should set up the view with Rechtsform Einzelunternehmen and ArtZuBewertendesUnternehmen NiNoAntKapitalGesellschaften. It should assert that the ReadOnly bindings on txtAnteilZaehler and txtAnteilNenner have formattingEnabled true, and that another subject does not give that result. It should also check that leaving txtGemeinerWertDesBetriebsVerm updates the error provider for Einzelunternehmen and Personengesellschaft, but not for Kapitalgesellschaft. Finally, it should check that the Zaehler and Nenner Validated handlers update their icons only for Einzelunternehmen together with Betrieb.